This panel-bar template user control still imports namespaces and libraries that the project is moving away from, including the old dynamic LINQ package and several RalveLia.Common ones. It should build against the current dependencies and stop referencing what the project is phasing out.

Today the control imports SSWeb.Configuration, System.Linq.Dynamic, EvbeDex.Web.Providers, and four RalveLia.Common namespaces (ReportItems, Data, the root, and Utilities). Other files in the project are already moving to System.Linq.Dynamic.Core and to RalveLia.Config-based namespaces, and new report code imports EvbeDex.Web. If this file keeps the old usings, it will probably stop compiling once those assemblies or references are gone. So I am swapping the dynamic LINQ import for the Core package, adding EvbeDex.Web, and dropping the imports I believe are no longer needed.

The edge cases are in the body of the control, which I still need to check. Any string-based OrderBy or Where calls have to resolve against System.Linq.Dynamic.Core, whose expression syntax may differ slightly from the old library. Any type that used to come from the removed namespaces, such as report-item or data helpers, has to resolve from the remaining imports or be fully qualified. A test should confirm that the control compiles and that its grid sorting and filtering behave as before.